The preprocessing code no longer builds against the current COMETH library. Many data and engine types that used to sit in deep COMETH sub-namespaces (building, zone, group, mask, lighting, DHW and similar) are now reached from the top-level COMETH namespace, so this file's imports name namespaces that are gone or empty. Several RT2012 extension imports also look stale. The file should compile cleanly against the reorganised library, with only the imports it actually needs, and the preprocessing results must stay exactly the same.

Right now the file imports a long list of COMETH sub-namespaces: Bat.Base, Data_Groupe, Data_Zone, Data_Zone_Extensif, the lighting, DHW, solar-link and geothermal heat-pump data, Eex and its mask data, Ven.Data_Bouche_Conduit, the two Ouvrant namespaces, Prepro_Typologie, the Modelisation.Ventilation namespaces, and several Moteur.Bat and Moteur.Ven namespaces. Other preprocessing code now uses types such as COMETH.COMETH_Data_Zone directly. That probably means these types have moved to the root namespace, so the old imports point at namespaces that no longer exist or no longer hold the types this file uses.

My plan is to drop those stale imports and add a single import of COMETH. I won't add aliases or write out full type names. Aliases would only hide the move, and qualifying every use would bloat a file that converts dozens of types. I keep the Ven imports that still exist: Puits_Climatique, Puits_Hydraulique, Ventilation_Mecanique and Ventilation_Naturelle_Hybride, plus Moteur.Ven.Puits_Hydraulique and Moteur.Ven.Ventilation_Mecanique. I also drop RT2012.Extensions.Conversion and RT2012.Extensions.Ventilation_Mecanique. Before doing so I need to check that nothing here still relies on them.

Once everything sits in one root namespace, a short name can clash with one in RT2012.Entree.Bat or RT2012.Entree.Ven. I'll need to resolve each clash as it comes up. In related files the usage and calculation-mode enums are being renamed (E_Usage becomes RT_Usage, E_Mode_Calcul_RT becomes E_Mode_de_calcul). Any use of them in this file still needs a look. The real test is that the project builds and that the converted COMETH objects from a reference project match what they were before, because no behaviour should change.